The file-reading helpers in this utility class are hard to follow. They use an unexplained literal, 2147483647, and an uninformative local called `num`. I want the "no limit" value and the size of the available bytes to read plainly, so anyone checking the buffer-sizing logic can trust it. Behaviour stays exactly as it is.

The no-argument `readAllBytes()` passes the raw literal 2147483647 to `readAllBytes(int)` as a "no limit" count. In the counted variant, when `canRead()` holds, it opens the stream and stores `inputStream.available()` in a local named `num`. It then sizes the buffer as the smaller of `aCount` and that value, does a single unchecked `read`, and closes the stream. The logic is fine, but the names hide the intent. I'll write `int.MaxValue` in place of the literal and call the local `available`, which keeps the value and the branch identical.

I'm not fixing the unchecked read count here, because that would change behaviour. The same cleanup of `num`-style locals and the literal bound applies to the related util classes: the block buffer's copy and flatten methods, the timer's elapsed calculation, and the node child counting. No new behaviour needs tests. Existing tests should still show a 100-byte request on a 40-byte file returning 40 bytes, and the no-argument call returning the whole file.